The tops menu has a "weekly world earners" mode, but the high-score manager has no list for that mode to read from. So the player cannot see their own weekly earnings ranked by name. The manager should hold such a list, and keep it current whenever the week's earnings grow.

Today the high-score manager keeps only a running integer, WorldWeeklyEarnings. AddWorldWeeklyEarnings adds coins to it and does nothing more. The tops menu now wants to render either LeagueWeeklyTop or a world-earners list as rows of entries. The earners mode therefore needs an OurHighScoreList, not a bare number. I'll add a WorldWeeklyEarnersTop property and create it in Awake next to CurrentOnlineTop, so it is never null when the menu opens. After each earnings update I rebuild it: Clear, then one Add with EntryId, Dir.acco.PublicName, the list's own listName, the new total and Dir.gm.Now.

The list only ever holds the local player's single entry. Rebuilding it beats appending because the total replaces the old value rather than adding a second row. If the player renames themselves, the row keeps the old name until the next earnings update. I should check whether that matters. Until the first update the list is empty, and the menu should simply show no rows. A test should check that after earning, the tops menu in earners mode contains the player's public name and the total, shown with no decimals.